Several methods in the VC tool mediator cast a project or object to IArchiveFolder into a local called `withBlock`. The name says nothing about what the variable holds, and it makes the archive-handling paths harder to read and review: opening a project, resolving project names and paths, and the version check. I want these locals to have a name that says they are the archive folder being examined or copied. Behaviour must stay exactly the same, including every exception, message and parameter name. This is a readability cleanup only.

Today the mediator handles archive-backed projects in several places, and each one binds the cast result to a local named `withBlock`. The open path pattern-matches `project is IArchiveFolder withBlock` and then copies the archive contents into the temporary project folder. The project-name helper and the project-path helper both cast `obj` and check it against the isNew/checkData rules: a new project needs an empty archive, and an existing one needs at least one file plus a file named after the folder with ".prj". The version-check method does the same validation, builds `projectName` from the folder name, and then fetches that file from the archive. In all of these the local is simply "the archive folder", and `withBlock` hides that.

So the problem is naming, not logic. The name reads as if the code is inside a VB With block, but these are ordinary C# locals used several times per method. Someone reading `withBlock.FileExists(withBlock.Name + ".prj")` has to scroll up to the cast to find out what kind of object it is. I'll rename each occurrence to `archiveFolder`. That matches the interface name and the vocabulary the comments and exception messages already use ("archive contents", "The archive passed").

I considered other approaches the code seems to invite. I could switch the explicit casts after `obj is IArchiveFolder` to the pattern-matching form already used in the open path. I could also pull the repeated empty-archive and functional-project checks into a shared helper, since the name and path helpers, and partly the version check, duplicate them word for word. Both would be reasonable later, but either one changes control flow or where exceptions come from. I want this to stay a rename with no risk of changing behaviour. For the same reason I'll leave the redundant `archiveFolder is object` test in the open path as it is. A successful `is` pattern already guarantees the value is not null, but removing that test is a separate decision.

The scopes need attention. Each `archiveFolder` is declared inside its own if-block or pattern, so there is no clash between methods or with the `file` local in the version check. I still have to make sure no enclosing scope in these methods already declares a local or parameter called `archiveFolder`. C# would reject that as a shadowing conflict, and the compiler will tell me if it happens. The exception messages, the "obj" string arguments, and `nameof(project)` must stay byte-for-byte the same, because callers or tests may compare them.

Nothing outside this file should need to change. These are locals, not members, so no public surface moves. I'll still search the file for any leftover `withBlock` so the naming ends up consistent, because a half-renamed file would be worse than the old state. Comments that mention the variable don't seem to exist here, but I'll check.

A test should lock in behaviour, since the rename shouldn't affect it. For the name and path helpers: a non-empty archive with isNew throws ArgumentOutOfRangeException with the "contains already data" message. An archive without the ".prj" file, when not new, throws the "functional VC project" message. A valid archive returns the folder name plus ".prj". For the version check: the same validation applies, and the project file is read from the archive. If those tests pass both before and after the rename, the change is confirmed to be purely cosmetic.